Fractional shares in a group are wrongly rejected. Splits such as 10.1, 20.2 and 69.7, or 0.1, 84.2 and 15.7, add up to 100 on paper. In single-precision floats, though, the sum lands a hair off 100, so group validation fails. Both share checks should accept such splits while still treating 0 as valid, and the tests should cover them.

Two checks currently compare a float sum to 100 exactly. Essk.OverPodilyVeSkupine sums float.Parse of each share and accepts only soucet == 100 or soucet == 0. MnozinovySubjekt.OveritVazby adds up SilaVazby and fails when fCelkem != 0 && fCelkem != 100. With decimal fractions, float addition leaves a tiny rounding error, so a valid split is rejected. My fix compares within a small tolerance of 0.001 in both places and keeps the exact check for 0. An all-zero sum is exact anyway, so there is no need to loosen it. I'd rather not switch to decimal, because the shares are floats at the API, and a tolerance is the least invasive change.

In the tests, I add a fractional case to the OverPodilyVeSkupine assertions and build a set of three MnozinovySubjektVazba with fractional SilaVazby for OveritVazby. That pins down that both paths accept sums that are only nominally 100. The existing false cases still have to fail, such as a single share of 60.